In the units file, a dimension line such as "min" (minutes) is taken for a min/max bound line, so reading fails and the dimension never maps. Units like "min" should resolve to "minutes" while real bound lines keep working.

The units-file reader treats any line that starts with "max" or "min", case-insensitively, as a section limit. It splits on '=' and takes the second part. A dimension string like "min" has no equals sign, so that lookup fails and throws. The existing comment even says such a line "throws and ends reading". So minutes, and probably anything else starting with those letters, can never be a dimension. I'll require the line to also contain "=" before handling it as a bound, and let lines without one fall through to normal dimension parsing. This is simpler than keeping a list of reserved words.

In the test I'll extend the existing missing-dimension case with a second analog input in "min". It should check that AI 2 gets units "minutes", while "m/s" still falls back to "no-units" with the -9999999.9/9999999.9 range and the warning. That shows both paths in one project run.